When a report section is renamed and the user agrees to update the script, every occurrence of the old name text in the script gets replaced. That includes unrelated identifiers, strings, or comments that merely contain the name. Only the event-handler-style references the prompt was about (" OldName_") should be renamed. Anything else should be left alone.

Right now the rename handler builds the pattern " {OldValue}_" and uses it only to decide whether to ask the user. Once the user answers Yes, it calls Script.Replace on the bare OldValue string. Any occurrence of the old name gets rewritten: a longer identifier like "Detail1" when renaming "Detail", a string literal, or a comment. The existing comment even admits this mismatch. The fix is to replace the same pattern that triggered the prompt, swapping putBracket for " {NewValue}_". That keeps the leading space and trailing underscore intact, so the prompt and the edit cover exactly the same text. I'll also update the comment to say only those matches change.

This is still plain substring matching. A reference not preceded by a space, such as at the start of a line or after a tab, will not be renamed. That limitation already exists for the prompt check. A regex with word boundaries is a possible alternative, but consistency with the detection condition is the point here. A test should rename "Detail" in a script that contains " Detail_Format" and also an unrelated "Detail" word. After the rename, only the first should change.